Completing a sale saves the sale header, its payment and each cart line as separate writes. If one of them fails partway, the sale is left saved with missing lines, and retrying the kept cart saves it again. A sale should be saved entirely or not at all.

The database service wraps a single SQLiteAsyncConnection obtained through Db(). Every Save/Update call on it is its own implicit transaction. So in VentasPage, SaveVentasAsync, the payment, UpdateClienteAsync and the SaveDetalleAsync loop each commit on their own. An exception in the loop leaves a partial sale behind. I want begin, commit and rollback exposed on the service so the page can bracket everything from the sale save through the last detail line. The async wrapper's RunInTransactionAsync takes a synchronous callback, but the page's calls are async and go through the service. So instead I take the underlying connection with GetConnection() and run BeginTransaction, Commit or Rollback under its Lock(). Because all calls share that one connection, the intervening async writes land inside the transaction.

Edge cases: the catch blocks also handle failures that happen before the transaction starts or after it commits, such as printing. Rollback with no transaction open has to be a harmless no-op, and I note that in the doc comment. The three sale paths in VentasPage each need begin before SaveVentasAsync, commit after the detail loop, and rollback in their catch. A test should force a detail save to fail and assert that no sale, payment or detail rows remain, and that a retry produces exactly one sale.